The camp tutorial lock test no longer sets up a realistic situation. It boots a generic camp and assumes a mission is already passed. It should start from a returning player with the tutorial enabled whose first story mission has been played and passed. That way the test checks that the camp step locks the screen until its target is clicked, which is how real players meet it.

Right now the test calls CampScreensTests.Boot() and works on whatever data that gives it. That probably no longer matches the state this step needs. The lock should only engage once the step's mission is passed, and a fresh boot doesn't guarantee that. The chapter test next to it also had to stop taking the first chapter in the dictionary and ask for the story group explicitly. That suggests the boot data now contains more than story content, so I shouldn't lean on its ordering.

So I'll build the state by hand. I make a data folder, start a TestPlayer with firstStart and run it, expecting 0. Then I complete ms_story_1_1_1 through the backend and clear the autosave so the relaunch doesn't resume mid-mission. Next I relaunch a second player on the same folder, again expecting 0, and wait for UIWindowsManager to initialize. Only then do I take the fresh backend data. Reusing the folder is the point: it lets the relaunch load the progress from the first launch. After that the test should still check that the overlay blocks input until the camp step's target is clicked. I'll need to import the Backend and Tools namespaces for BackendManager and Singleton.